Downloads from the WS-CS gateway searches are all processed under the generic WS download type. So are the private WS_Server searches, which only differ by a banner flag. Downstream processing cannot tell which channel a download came from. Each channel should identify itself by its own download type, so records and behaviour reflect where the data actually originated.

Right now every WS-CS search builds its processor with `new ProcesarImpl(_consultaService, TipoDescargaWS.WS)`. That covers this file's sync and async paths, the query-ID search and the batch search. The WS_Server classes use the same `TipoDescargaWS.WS` and tell themselves apart only by `banner: false`. The download type is the natural place to carry the channel, and it is probably what ProcesarImpl already branches on. A boolean banner flag doesn't scale and doesn't describe the origin. I'll tag the gateway path as `TipoDescargaWS.WS_Gateway_CS` and the private server path as `TipoDescargaWS.WS_Privado`. ProcesarImpl will then derive banner behaviour from the type, so the `banner` parameter goes away.

This needs the new enum members and a ProcesarImpl constructor without `banner`. ProcesarImpl also has to keep the private path banner-free, which I still need to confirm inside it. Related renames are coming along too: ConsultarImpl's `uuidConsutla` becomes `uuid`, and LoggerService's `tipo` becomes `tipoLog`. Every call site has to compile against those. In this file I'll only change the type, and leave the metadata and folio arguments alone. Tests should check that each search path passes the expected download type and that the private path still produces no banner.